The ColumnInfo reader that loads column settings is named as if it looks up a single column by id. In fact it takes a column type (0 for customer fields, 1 for house fields). The misleading name invites wrong calls. Its name should match what it does.

ColumnInfo.OpenReaderById(int columnType) builds its query from the column type and opens a reader over every column of that type. The parameter is already named columnType. Every caller passes 0 or 1 as a type key, never a row id. In this file, both the customer key-column lookup and the house key-column lookup open it this way, then scan with ReadNext until ColumnOrder matches the key index plus one. The name "ById" suggests a single-row lookup by primary key and sits beside OpenReaderByKey. That invites someone to pass a real id and get back a whole category instead.

I'll rename the method to OpenReaderByType in ColumnModels and leave its behaviour alone. The SQL, the parameter and the ReadNext contract stay the same. I'm renaming it rather than adding a wrapper so the misleading name can't be used again. That means updating every call site, including the grid builders, the house column setup, doGetColumnID, the combo-driven loader in the drawing code, and the ReadNext doc comment. A search for the old name needs to come back empty before building. This is purely a rename, so no new test is needed. The existing behaviour of loading the customer and house columns should still pass.